The test for the web pages only looks for fixed text: "there was a problem" on the error page and the ddlStyle control on the book options page. It never checks that the error page records the message it is given. The test should confirm that the message is logged, so that loss of error reporting gets caught, and should check only that the options page loads.

Right now WebPagesRender calls ErrorPage.aspx with msg=Oops and looks for "there was a problem" in the response. It also looks for id="ddlStyle" in the BookOptions.aspx markup. Both checks depend on page wording and markup. Neither one checks what the error page is for, which is recording the message in the event log. I'll rename the test to say what it checks. The message will be "Oops" plus a fresh Guid, escaped with Uri.EscapeDataString, so it can't match an entry left by an earlier run. After the request I'll search every *.log file under /tmp/vellevanx/eventlog, including subdirectories, for that exact text.

For BookOptions I'll call EnsureSuccessStatusCode on Web.Client.GetAsync instead of searching the markup, so a redesign of the page doesn't break the test. The log check probably needs the error page to write its log synchronously before the response returns, otherwise the test could be flaky. I should confirm that.